The link participant properties (boolean, selection and command-asserted) read the parameter's value using the machine's current culture, while other model code reads the same value culture-invariantly. On machines with a different decimal separator the link could read a different number. All readers should agree, whatever culture is active.

The LinkBoolean, LinkSelection and IsCommandAsserted getters call Convert.ToSingle(RealValue) with no format provider, so the current culture is used. The RealValue setter and the many readers elsewhere in the model (PageSourceIndex, isOn, IsTalking, IsOpen, the room combination selector and others) all pass CultureInfo.InvariantCulture. If RealValue ever boxes a string, a comma-decimal culture could parse it differently or fail here while the rest of the model succeeds. Adding the missing provider only at these three sites would fix it, but the same conversion is copied across several files and the next copy could drift the same way.

So I'm adding a single internal FloatValue property next to RealValue that performs the invariant conversion, and pointing every reader at it. That lets several files drop their System.Globalization import. LinkSelection still subtracts before rounding; nothing else changes; setters stay untouched. A test should set a comma-decimal current culture and check that a string-boxed value reads identically through LinkBoolean, LinkSelection and FloatValue.